The main window's partial class refers to its collaborators through meaningless field names such as S2NY0jDuoG, b7FY9SxTPg, SJ8Y3Cv6ZJ, eIPYjQ04uV and SDLYVdVbRd. It also carries a long list of using directives that nothing in these files appears to need. Reading or reviewing the window code is slow because of this. A reader cannot tell which object is the activation info, the registry handler, the package saver, the user configuration or the notice window. The fields should have descriptive names and the dead imports should go. Save, notice and activation behaviour must stay exactly as it is.

The window class is split across several partial files in BraneTor.Okna, and they share the same private fields. Right now those fields have names that say nothing. S2NY0jDuoG holds the application activation info: the code reads its Status, StanAktywacji and RodzajAktywacjiInt. b7FY9SxTPg is the registry handler that keeps the daily save counter and its date. SJ8Y3Cv6ZJ is the object whose Save writes the Dokument to PathToPackageFile. In the notice file, eIPYjQ04uV is the user configuration passed to Komunikat.Wybierz, and SDLYVdVbRd is the OknoInformacyjne window. The comments above the notice check even name S2NY0jDuoG, so the documentation is as unreadable as the code.

I'm renaming these fields to _aktywacjaAplikacjiInfo, _obslugaRejestru, _packageSaver, _konfiguracjaUzytkownika and _oknoInformacyjne. The leading underscore matches the private-field style the rest of the project uses. Because this is a partial class, every file that touches a field has to change together with its declaration. That includes the save-limit file, the notice file and the larger window files. Otherwise the class stops compiling. I will rename through the IDE rather than by hand, so that no reference in another partial file is missed. I'll also update the XML comment text so it names the new field.

On the registry handler, the calls in the save-count code will go through the members named ZaszyfrowanaLiczba1 and ZaszyfrowanaData instead of IloscDzisiejszychZapisow and DataAktualnegoLimituZapisow. Before I do that, I have to confirm that these members read and write the same stored values the old names did. If they point at different storage, an existing count or date would silently be lost. The conditions, comparisons and values in that code stay exactly as they are. Only the receiver and member names change, and the try/catch around the block is also unchanged. The Save call keeps passing !zapisDokumentuDoHistorii for both flags, and operationStatus.Success is still checked afterwards.

The second half of the cleanup is the using directives. In this file I'm dropping the ones for Obslugers, Printing, Drukowanie, PrinterPrintQueue, ZapisywanieWeWszystkichArkuszach, Nordazo.StatusOperacji, the PdfReportProject sub-namespaces, BraneTor.WatekWLasciwy and BraneTor.Okna.OknoGlowne. The other partial files get the same treatment, and the larger ones have their own long list. Removing an import can break a file if a type name resolves only through it. It can also quietly change which type a name binds to when two namespaces both expose it. So I'll rely on the compiler and the IDE's unused-import analysis, not on guessing. Where a name becomes ambiguous or unresolved, an explicit alias is the better fix than keeping a whole namespace import. The Kontrahent alias in the notice file is one such case.

I'm not restructuring anything beyond names and imports, for example by injecting these collaborators differently. Keeping the change mechanical makes it easy to review, and it means a build plus the existing behaviour checks are enough to trust it. Anything bigger would mix a readability cleanup with a design change.

For verification, the whole solution must build without new warnings about ambiguous references. A test around saving should confirm that a normal save and a history save both still reach the package saver with the flags inverted from the history flag. It should also confirm that the counter and date persisted through the registry handler are the same values before and after the rename. For notices, a test should check that a null choice from Komunikat.Wybierz still creates no window. When a window is created, its Loaded and Closed handlers should be attached exactly once.